The game controller script is hard to read because many names say nothing about what they hold. The Continue button handler is called CanStartLevel, which differs only by case from the canStartLevel field it sits next to. Locals are called GO, jo and State, and a saved time scale is just tempTimeScale. The loading-screen parameter says "upgrade" where it means "update". A bit flag is named as if it were an ID. I want these names to say what they mean, with no change in behaviour, so the loading, focus and offer logic can be maintained safely.

This is a readability pass over the controller, and no behaviour may change. The worst name is the Continue button handler CanStartLevel. It is subscribed to btnContinue.ButtonPressedEvent while the loading screen is set up. It unsubscribes itself in its own body and is unsubscribed again in OnDestroy. The class also has a canStartLevel field that is reset to false in the same setup code, so the method and the field differ only in capitalisation. The method does not answer a question. It reacts to a button press by hiding the button and bringing back the loading animation. I will call it OnContinuePressed, and its body will use the source parameter directly instead of copying it into btn first.

The handler name has to change at all three sites together: the += during setup, the -= inside the handler and the -= in OnDestroy. Removing a delegate matches by method, so if one site keeps the old name the build breaks, and that is the result I would want if I missed one. The method is private, but I should still search the project for the old name as a string, for example in SendMessage or Invoke calls. A string reference would not fail to compile. It would simply stop working.

The other renames are local. In the loading-screen setup, GO holds the Transform found at "Visual/btn_continue", so it becomes btnContinueTransform. In the upgrades setup, GO holds the "Upgrades" child of locationGO, so it becomes upgradesTransform. In the phone-state poll, jo is the current activity and becomes activity. State is a local that reads like a type name, and it becomes callState. Its comparisons against 1 (ringing) stay exactly as they are. In the offer check, offerID is only ever shifted left by i to make a mask over wasOfferShown, so offerBit describes it better. In the bundle loading path, async is declared as null and then assigned a few lines later, with nothing reading it in between. Declaring it at the LoadAsync call gives the same result in fewer lines.

Two renames reach a little further than a single block. The private field tempTimeScale holds the time scale from just before focus loss, which OnApplicationFocus restores when focus comes back. The name timeScaleBeforeFocusLoss says that. The field is private and carries no serialization attribute, so renaming it should not lose any serialized value. It starts at 1 either way. The optional parameter upgradeLoadingScreen on LoadLevelFromPath is a misspelling of "update", because it controls whether UpdateLoadingScreenData is called. Positional callers are unaffected by the rename. Any caller that passes it by name would fail to compile, so I need to check the call sites and fix any named argument there.

I am deliberately leaving structure alone. OnContinuePressed still calls Find on LoadingScreen outside its null check, just as before. The offer loop still uses the same comparisons. Fixing those would mix a behaviour change into a rename, and that would make the change harder to review.

To verify, the existing behaviour should be pinned down. A test should check that one Continue press hides the button, leaves the handler unsubscribed so a second press does nothing, and brings back the loading animation. It should also check that losing focus saves Time.timeScale and sets it to 0, and that regaining focus restores the saved value. For the offers, each bit of wasOfferShown should be set only once per index, so the SE offer popup is returned at most once for each configured level.